The overridden `AddSubscriber` evaluation method in this formula function class declares its third parameter as `BoxedCast`. Across the many function classes in this family, that slot needs to move to the range-aggregation context type, and this class has to follow so that its override keeps matching the base method and keeps compiling.

Right now `RetryEx.AddSubscriber` takes `(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. It evaluates the token list via `OffsetPolygons` with the parms, eval state and evaluation id, and puts the result into `presentTmp`. The third parameter, `currCellParm`, is not used in the lines I can see. The same parameter is being retyped to `TRangeAggregator` across a whole set of sibling overrides, including the PMT, IPMT, PPMT and NPER implementations. So the base declaration probably changes too, and every override with the old type would no longer match it.

The fix is to change the declared type to `TRangeAggregator` and keep the name and the other parameters. I won't add a second overload or an adapter, because an `override` has to match the base signature exactly. I still need to check whether the body uses `currCellParm` anywhere further down, and find any callers that pass a `BoxedCast`. The build is the main check here, plus the existing evaluation tests for this function, which should give the same results as before.